The "Exportar XLS" command on the ficha técnica screen does nothing today. Field crews record chain (cadena) inspection data offline, and there is no way to get those records off the device. Pressing export should write every stored chain technical-sheet record to an Excel file in the ficha técnica folder. Each row should show readable names (work order, line, span, component, parameter and so on) and not raw ids. If nothing has been recorded yet, the user should be told that there is nothing to export.

The data-access class already handles the Realm-stored chain technical sheets, for example deleting them all with DeleteFichaTecnicaCadenas. It has no way to read them all back as plain model objects. The view model's ExportarXls handler is empty, so the export has nothing to consume. I need a read method that follows the same pattern as the neighbouring methods. It opens a Realm instance on Conexion.miConexion, wraps the result in a Response, and catches exceptions into IsSuccess = false with the exception message.

I copy each FichaTecnicaCadenaRealm into a plain FichaTecnicaCadena inside the using block, field by field, and return a List<FichaTecnicaCadena>. Handing the live realm.All results back would not work, because those managed objects become unusable once the Realm is disposed. The export also performs many more lookups per row afterwards. Copying means bringing in System.Collections.Generic. When the collection is empty, I return IsSuccess = false with codMessage 10 and a "No existe datos de la Ficha Tecnica" message. The view model can then tell "no data" apart from success and show the NoDataToExport notice instead of writing an empty workbook.

The view model side resolves each id through the existing Get* lookups, asks for storage permission, and saves the rows with MiniExcel. The id-to-name helper there depends on those lookups returning a non-success Response for a missing or zero id. That behaviour probably holds but still needs a look. A test should check three things. An empty Realm yields IsSuccess false with code 10. A populated Realm returns one detached object per record with every field copied, including FechaRegistro, HoraRegistro and Observaciones. The returned objects stay readable after the method returns.